Level 4's crab and macaroni spawn schedule runs on frame count, not time. The counter gains at most one tick per frame and throws away the rest. At 60 fps the level ends after about 620 s, and at 30 fps it takes about twice that. So the pacing, and how long the level lasts, depend on the player's device. The schedule should follow game time at 200 ticks per second, so the last wave at 37200 always lands at 186 s. Each wave should spawn exactly once, even on very fast or very slow frames.

Right now Update adds Time.deltaTime × 200 to _per100time. If that reaches 1, it adds one to _sectime and sets the accumulator back to 0. Any frame of 5 ms or more gives exactly one tick, and whatever is left over is lost. The long row of _sectime == N checks sits outside that if, so it runs on every frame. Above 200 fps some frames add no tick, and the same wave then fires again on the next frame. Once the 37200 block sets Time.timeScale to 0, deltaTime is 0 and that block runs again on every paused frame.

I'll replace the single if with a loop that takes off one whole tick per pass and keeps the remainder. I'll also move the wave checks inside the loop, so each value of _sectime is checked in exactly one pass. A long frame then runs every tick it holds and fires each wave in order. A frame with no whole tick runs no checks at all.

Keeping the old if and only carrying the remainder is not enough. A frame with 3.33 ticks would still count one, and jumping _sectime by several at once would step over the exact == values. The loop also stops when Time.timeScale is 0. The final block zeroes the time scale, so leftover ticks from that frame are not used and the counter stays at 37200 while the panel is up. That same guard stops the loop if the game is already paused.

The comments that talk about frames, 620 s, and remainders being dropped need rewriting: the wave gap becomes 4.5 s and the end comes at 186 s. The spawner classes for the other levels probably share this pattern and should get the same fix, so that all levels pace the same way.

A test should step Update with a fixed deltaTime of 1/30 and then 1/60, and check the following:
- 37200 is reached after the same 186 s of game time in both runs.
- Each wave, including the end panel, fires exactly once.
- With frames under 5 ms, no wave repeats.
- After the end, the counter stays at 37200.